Two problems with the program grid's new-entry row. A value typed there is not always checked, so an invalid set value can be accepted. And when the last step is entered there and the cursor is left in that row, starting an automatic run should keep that step so it runs again on the next run. Both must hold without any error dialogs.

The cell validation handler lets any cell in the new-entry row pass when `dgv.IsCurrentCellDirty` is false. That flag describes the grid's current cell, not the cell being validated. It can also be false by the time validation fires for a value that was really typed. So an invalid entry in the new-entry row, such as 50 where a set value is expected, slips through. What actually matters is whether the proposed value is empty. I will test `e.FormattedValue` for an empty string instead: a blank new-entry row still passes when the user leaves it, and any real value there is validated.

In the two places that lock the grid (`ReadOnly` true, no adding or deleting rows), the current cell can still sit in the new-entry row with an edit pending. Probably that pending edit interferes with the row count or with the steps kept for the next run. I will call `CancelEdit` right after setting `ReadOnly` so nothing half-finished survives the lock.

Tests should pin down three things. An invalid value typed into the new-entry row is rejected and leaves the row count unchanged. A step committed just before the new-entry row stays in the grid after an auto start. A second run on another machine executes that step again, with no dialogs shown.